ESP-IDF projects have no way to open the SDK's configuration editor (make menuconfig) from inside the IDE, so users have to set up a shell with the right toolchain environment by hand to edit sdkconfig. The MenuConfig command should launch that editor for the project in its own console window, with the project's build environment. Callers must also be able to choose whether the call waits until the editor is closed.

The project class already routes actions through the active session, for example opening the device terminal via AppHost.ActionRunner.ActiveSession, but nothing launches menuconfig. menuconfig is an interactive curses-style editor, so it cannot go through the normal build output pipe the way build actions probably do. It needs a real console window. So I start the process directly, with UseShellExecute false and CreateNoWindow false. I build the command from the toolchain object that the SettingsProvider subsystem returns via its method d, which is an unclear name, for the current ProjectContext. CreateShellCommand wraps "make menuconfig" plus the usual BuildMakeArguments, so the toolchain paths and make variables match a regular build.

The shell command's working directory and environment records have to be copied into the ProcessStartInfo by hand. The working directory is applied only when it is non-empty, and a null Environment is treated as no records. A missing settings provider or project context throws with a clear message rather than a null reference. The waitForExit flag controls whether the call blocks until the user closes the editor. That matters if a caller wants to reload sdkconfig afterwards. A test should check the command line, the environment, and the blocking behaviour with both flag values.